In the SD editor, the Delete, Home and End keys do nothing while editing an item's text, because every key press is swallowed before the text box sees it. Users expect Delete to remove the character after the caret, and Home and End to jump to the start and end of the line. Undo must not then try to reverse a change it never recorded.

Today SDEditForm_KeyDown sets e.Handled = true for every key, and m_NodeText_KeyDown in the node text control does the same. The intent is that the text box's default handling never moves focus or the caret, since SDEditForm_KeyUp does arrow and Enter navigation by hand and KeyPress does the character editing. That blanket suppression also kills Delete, Home and End, which KeyUp has no code for, so they are simply lost. The smallest fix is to stop marking those three keys handled in both KeyDown handlers and let the text box do them natively. Reimplementing them in KeyUp would duplicate caret logic the control already has.

Delete changes the text without going through the Undo bookkeeping, so a later Undo could apply a stale action to the wrong text. Setting m_iUndoAction to -1 on Delete leaves nothing to undo, the same as after Enter. The summary comment on KeyDown and the one on the Movement region must stop saying every key is handled. The test should press Home, Delete, then Undo, then End and a character, and check that the first letter is gone, that Undo did not bring it back, and that the new letter lands at the end.